The ledger window for cash and bank registers keeps its account selector in a field called `choose`. The same name is used for the local variable in MainForm that builds the combo box. The name reads like a verb and says nothing about what it holds. Anyone reading RefreshLedger, the stale-result check or PrintClicked has to trace it back to learn that it is the account dropdown. The selector should have a descriptive noun name that says it holds the chosen account. The name should be the same where the form builds it and where LedgerView reads it. Behaviour must stay exactly as it is.

Right now the ledger dialog in MainForm creates a DropDownList ComboBox named `choose`. It fills the box with the matching accounts and preselects index 0, and only afterwards attaches the change handler. It then hands the box to a LedgerView through an object initializer. In LedgerView the public field `choose` is read in three places. RefreshLedger casts `choose.SelectedItem` to OwnAccount. After the awaits, it checks `choose.SelectedItem is not OwnAccount selected` to drop stale results. PrintClicked uses `choose.SelectedItem as OwnAccount` to refuse printing unless the rendered account and dates still match. Nothing here is broken. The problem is only that `choose` is a verb naming an object, and it hides the fact that this is the account selector among several other controls (begin, end, update, total).

I will rename it to `accountChoice` in both places at once: the local variable and the LedgerView field. Because the class is wired through an object initializer (`choose=choose`), renaming only one side would break compilation. Renaming both keeps the code that builds the control and the code that reads it in step. I considered leaving the field alone and only renaming the local. That would leave the confusing name in the very code that reads it, so that option does little. Turning the field into a property or making it private is a larger change than this task asks for.

Everything else stays as it is: the ordering that sets SelectedIndex before subscribing to SelectedIndexChanged, the handler subscriptions, and the controls' order in the FlowLayoutPanel. The field is public, so I will search the rest of the project for other readers of `LedgerView.choose`. Any that exist probably need the same rename. The comments around the selector describe behaviour rather than the identifier, so they can stay unchanged.

The build itself is the main check, since a missed reference fails to compile. Beyond that, a manual or UI-level test should confirm three things. First, opening the ledger still loads the first account exactly once on Shown. Second, switching accounts still triggers AccountChanged. Third, printing is still refused after changing the selection without pressing Actualizare, which shows the print check in PrintClicked still reads the renamed field.